The gamepad navigation code has several names that don't say what they mean. The helper that picks the first usable control, skipping scroll viewers, is called as if it checked whether a control has a size. The loop over queued button events calls each event a "poll". The default-focus candidates are called "landmines". A single-letter local holds the focused control. Readers of focus bugs get misled by these names. I want them renamed to match what the code does, with behaviour left exactly as it is, including for the overlay view that calls the helper.

Today the static helper `FirstSized` returns the first control in a sequence that passes `Usable` and is not a `ScrollViewer`. Nothing in it looks at size. Its own doc comment already says "first usable control", so the name and the comment disagree. In the tick loop, each drained item is a button event carrying `Pressed` and `Button`. The code handles releases by clearing `held` only when the button matches, and handles presses by setting `held` and resetting `nextRepeat` for directions. The loop variable `poll` suggests a state snapshot. The comment above the loop makes the point that these are queued events rather than current state, which the name works against. In `FocusDefault`, the candidates carrying `DefaultFocusClass` are called `landmines`. That name is unclear and, if anything, says the opposite of "preferred focus targets". In `Refocus`, `f` is just the focused control.

I'm going with plain renames: `FirstUsable`, `padEvent`, `preferred`, `focused`. I'm not changing the helper's logic to fit the old name, for example by adding a size check. The callers plainly rely on "usable and not a scroll viewer", and the comments in `FocusDefault` describe exactly that. Keeping the doc comment's wording and changing the identifier is the smallest honest fix. I'll leave `held`, `nextRepeat` and `inert` alone because they already read correctly.

`FirstSized` is `internal static`, so other code in the assembly can call it. `OverlayView.FocusDefault` uses it twice, once for buttons carrying `DefaultFocusClass` and once as a fallback over all buttons, so that call site has to be renamed too. I still need to search the project for any other references, including tests, before renaming, because a missed one is a compile error, not a silent change.

The edge cases are about keeping behaviour unchanged. The fallback chain in `FocusDefault` keeps its order: the preferred controls, then the visual descendants of the content control, then all children. When nothing matches it still leaves focus alone. The three-part condition in `Refocus` is the same apart from the name. The release-matching and repeat-reset logic in the event loop is untouched. Any existing tests should pass without edits beyond the renamed method. If a test is added, it should pin `FirstUsable`'s contract: it skips scroll viewers and unusable controls, and returns null when none qualify.